When a water trucker adds a delivery ticket from a ticket's options, the delivery flow starts under the Gauger role. So the trucker does not get the trucker's view of the heights and seals page. The trucker needs to be able to enter the delivered truck volume and the Sales/Load seals there, and to reopen that page from a seal field. Both values must then reach the server with the delivery ticket.

The code that starts the delivery ticket flow looks up the expense ticket configuration for the water ticket. It calls flow.StartFlow with UserRole.Gauger whether or not that configuration exists. Because of that role, the heights and seals page probably does not offer the trucker's DeliveryTruckVolume or Sales entry, and a delivery ticket saved through this path comes back without TruckMeterVolume or Seals. The fix is to pass UserRole.WaterTrucker in both branches, the configured one and the one with a null GaugerTicketModelBase. I am not adding role checks inside the pages, because the role passed at flow start is what decides their layout. I still need to check that nothing downstream assumes Gauger for delivery tickets.

The existing UI test adds a delivery ticket with a comment and should now also drive the heights and seals page. It taps DeliveryTruckVolume and enters 118, then opens SalesDisplay and enters seal off 8101 and seal on 8102. It waits for "On: 8102" and goes back in through DestinationSales/LoadOpen to confirm the page reopens with Volume_Entry. On the server it asserts that TruckMeterVolume is 118 and that the sorted SealValue entries are exactly 8101 and 8102, alongside the existing comment check.